The hull-geometry delete commands, including the plate-seam one, no longer build against the current cross-section messaging API. They still use a `CrossSectionChangeAction` member that has since been renamed, and they import a presentation-core contexts namespace they no longer need. The plate-seam base class can also be instantiated on its own, although it only makes sense through its concrete seam commands. The commands should compile again and keep publishing the same update notifications.

Right now `DeletePlateSeamCommandBase` publishes a `CrossSectionChanged` message with `CrossSectionChangeAction.Update` and `CrossSectionChangeMode.UpdateCrossSectionOnly` after seams are removed. The action enum has probably been reworked into past-tense or verb-style names, so `Update` no longer matches the member I need. The same call appears in the sibling delete commands for cut-outs, stiffeners, plates and transverse surfaces. I'll switch all of them to `Updated` and keep the mode, the cross-section part, the null added list and the deleted list exactly as they are. The commands that use `CrossSectionChangeMode.Dimension` currently pass `Remove`, and that becomes `Delete`. In those files the unqualified `Panel.RemovePlates` / `Panel.RemoveCutOutsOnPanels` calls need the fully qualified `GALDALOR.Commons.StructuralModel.Model.Panel`, likely because the bare name now resolves to something else.

Dropping the `GALDALOR.Nauticus.Commons.PresentationCore.Contexts` using is safe only if nothing in these files still depends on it. I'll confirm that with a build rather than assume it. I'll make the seam base `abstract` so the bare base cannot be instantiated or registered as a menu command. I still need to check that nothing constructs it directly. A test should pin down that deleting a seam publishes exactly one `CrossSectionChanged` with action `Updated`, mode `UpdateCrossSectionOnly`, and the deleted seams in the removed list, and that `UpdateSelection` still runs afterwards.